When the video plays, ScaleParticles is meant to enlarge the particles it brings along by the same factor as the object. With a scale of 2, though, the particle sizes grow by the length of the scale vector, about 3.46, rather than by 2. The particles end up oversized and out of proportion with the object. Sizes, length scale and velocity scale should all grow by exactly the scale factor.

For each child ParticleSystem, ScaleParticles currently multiplies the stored initial startSize by gameObject.transform.localScale.magnitude. Where a renderer exists, it does the same for lengthScale and velocityScale. A uniform scale of (2,2,2) has a magnitude of sqrt(12), not 2, so every value is inflated by an extra factor of sqrt(3). The showcase test has been pinning that wrong result: it expects 0.5·sqrt(12), sqrt(12) and 2·sqrt(12). I will multiply by ScaleSize instead, which is probably the same scalar that sets the uniform localScale. Deriving a factor back from the vector is lossy, and the magnitude is only right for a one-axis scale. Using a single component such as x would also work for uniform scales, but it still couples the result to the transform, and the scalar is the real intent. The indexing through initialSizes with count++ stays as it is.

In the test I will expect plain values: startSize 1 and 2 for the two systems, lengthScale 4, and a new check that velocityScale is 1. Velocity scale was never asserted before, and it goes through the same code path.